When the admin form builds its custom and tools menus, translating each method caption relies on the browse object itself supplying its object type code. Captions should keep resolving to the "<type code>_FUNC" resources, falling back to the original description, without depending on that call on the browse object.

In the loop over varMethods, each entry is passed through GResourceManager. The key is built from oBrowse.GetObjectTypeCode() plus "_FUNC". The current entry is used both as the lookup name and as the default, so a missing resource leaves the description unchanged. After that the loop loads new entries into mnuCustomX and mnuToolsX. The weak point is the direct member call on oBrowse. If the browse object does not expose GetObjectTypeCode, or only exposes it through a different interface, the call fails at run time and no custom menu items are built.

I plan to call a shared helper, GetObjectTypeCode(oBrowse), which works out the type code for a given object. That matches how other places probably get the code. I am not adding an inline interface cast here. The helper still needs a look to confirm it exists and returns the same string the member call returned, or the resource keys stop matching. A test should check that a known browse type still produces the translated "_FUNC" caption and that an unknown method keeps its original text.